Coin collection effects attached to another object keep their own layer rather than taking the parent's layer. This means they can render on the wrong layer and be culled or drawn by the wrong camera. They should adopt the parent's layer across their whole hierarchy, and a test should cover this.

In CoinsVFX.Activate, the object is reparented with SetParent(parent.transform, false) and its local position is zeroed. The layer line assigns gameObject.layer to itself, so it does nothing. The loop that follows then spreads the effect's unchanged layer to itself and to every child, including inactive ones. Whatever layer the parent is on gets ignored. The fix is to assign parent.layer instead, which the existing loop then carries through the hierarchy. The local rotation is also reset with default(Quaternion), which is all zeros and not a valid rotation. I'll change it to Quaternion.identity. The refresh path checks activeSelf, but an object can be active itself while sitting under an inactive parent. Using activeInHierarchy is what actually decides whether a coroutine can start there. The comments should match the new behaviour.

For the test, I'll extend the existing coin test in CharacterTests. It will instantiate the fledgling's collectCoinVFX prefab, activate it under a fresh GameObject set to layer 5, and assert that the effect's layer is 5. Then it destroys the effect so later assertions stay clean. Checking the children's layers too would be stronger.